The parameter dialog crashes with a null reference when either subindex of the 0x60C2 time parameter reports a notification without a result. The dialog should treat a missing result like a failed read, clear the combined time value, and keep running.

Both 0x60C2 result handlers, for subindex 1 and subindex 2, start by copying e.ParameterResult.HasError into Index60c2_1HasError or Index60c2_2HasError. Only after that does the code check whether e.ParameterResult is null. So a notification with no result throws before the guard that was meant to catch it. The later condition already handles a null result, a null ParameterValue or a null Value by clearing the combined time. The real fault is that the error flag is read too early.

I'll make the flag false when the result is null, using a short-circuit check, and leave the rest of each handler as it is. A null result still takes the clearing branch through the existing condition. Setting the flag to true on null would be the other choice, but the branch behaves the same either way, so I keep HasError meaning "the device reported an error". A test should raise each handler with a null ParameterResult and confirm it does not throw, that the result is cleared, and that the flag stays false.